When a brand-new account signs in, the newbie guide never starts. The player lands in the game with no introduction, name entry or story steps. The start-up code should react to the game's signal that a new account has arrived by bringing up the guide so it begins. The guide then needs its mask and speech tables available before it runs its steps.

Right now GameStart's Start registers handlers for the logo's end, socket connect, connect success, socket time-out and the channel's init state, then enters the logo prefab. Nothing listens for "start_guide_event", which is probably what the session login sends for a new account (code 7). So that signal goes unanswered and the guide manager is never created. I will register a handler next to the others. It enters GamePrefabPath.GuideManagerViewPrefab() on the MAPLAYER layer through SceneManger, calls loadData on the GuideManagerView component, and then sends "guide_start". I could have had the guide view live in the scene permanently or subscribe to the event itself. But it does not exist until it is entered, so the object that is always present has to create it. Keeping this in GameStart also fits its role as the handler of start-up messages.

Ordering needs care. GuideManagerView's initData will now load the guideMask and guideSpeak files asynchronously, and "guide_start" is sent right after loadData. So the guide probably has to wait for "loadFileCompleteEvent" before reading steps, and whether it does needs a look. SceneManger also changes: exitAllButThese keeps the alert prefab, because the guide's name view closes the other screens and still alerts. A test should check that a new-account login opens the guide manager once and that the guide runs only after both tables are loaded.